In the inbox page's notification handling, the locals in the view and delete switches are named inconsistently. The same kind of notification gets `realPrizeModel1` in one switch and `realPrizeModel2` in the other, and the view switch's case 5 uses a name that probably collides with another case in that switch. I want each notification type to use one clear, distinct name in both places, and the script must compile cleanly. Behaviour must stay the same: viewing or deleting a notification still opens the same panel and sends the same ids and callbacks.

Two switches on the notification type cast `notiObj.NotiModel` to a concrete model and act on it. In the view switch, case 5 casts to `RealPrizeModel` into `realPrizeModel1`. It then starts `ShowPanelRedeemPrizeHelperItem` with its title, outlet, image, description and status, calls `ViewPromoCodeNotification` with the customer id and the model's id, and marks the notification read. In the delete switch, case 3 casts to `NoticeModel` as `noticeModel1`, case 4 to `RealPrizeModel` as `realPrizeModel1`, and case 5 to `RealPrizeModel` as `realPrizeModel2`. Each shows the loading animation and calls `DeletePromoCodeNotification` with a callback and the model's id.

In C#, every case section of a switch without braces shares a single declaration space. Two cases that declare the same local name therefore fail to compile. The numeric suffixes look like they were added to dodge exactly that. They make it hard to see which notification type a variable belongs to, and the same model is `realPrizeModel1` in one switch and `realPrizeModel2` in the other. Case 5 of the view switch probably reuses a name that another case in that switch already declares, and I still need to confirm that. Either way the naming is the problem.

I could wrap each case body in braces so the locals get their own scopes, or switch to pattern matching on the model type. Both reshape the control flow for what is really a naming issue. Renaming keeps the structure untouched and lines the two switches up. Type 3 becomes `promoNoticeModel`, type 4 becomes `realPrizeModel`, and type 5 becomes `itemPrizeModel` in both the view and delete paths. That name matches the "helper item" panel it opens.

Each new name has to stay unique within its own switch. In the delete switch I need to check that no other case, such as one for plain notices, already declares `realPrizeModel` or `promoNoticeModel`. In the view switch, `itemPrizeModel` must not clash with any other case either. Every use inside a case has to be updated too: the six arguments to the panel coroutine and the id passed to `ViewPromoCodeNotification`. A missed reference would either fail to compile or, worse, bind to a same-named local from a neighbouring case. Nothing outside these methods should change, because the names are local.

This is a rename with no change in behaviour, so a test should pin down that nothing moves. Viewing a type-5 notification should still open the redeem-prize helper panel with the model's fields and report the view with that model's id. Deleting types 3, 4 and 5 should still send the matching id to `DeletePromoCodeNotification`. Types 4 and 5 both keep using `HandleDeletedPCRealPrizeNotificationCallback`. Beyond that, the file has to compile without duplicate-local errors.